Add Files and Check In in the document explorer never ask a file type's command validator whether the operation is allowed. A drawing gets added and a 3D CAD host file such as an assembly gets checked in from the explorer, although those file types say they must be handled from their own application. Files their validator refuses should be left out, with its reason shown to the user. The other files in the same operation should still go through.

Right now the check-in path keeps a selected file only if it has a local path and that file exists. Otherwise it records a FileRestriction with the fixed "noLocalCopy" reason. The add pre-check, PreChecksPassed, only verifies that each non-directory item exists on disk. Nothing consults the per-type ICommandValidatorExtensionHandler, so a type's refusal never reaches these commands.

For check-in, I want to fold the validator into the existing keep-or-restrict decision. I look the handler up through FileTypeHandlers.Get by item name and call ValidateCheckinFile with the local path and the parent folder, taken from VirtualPath up to its last '/'. A refused file then goes through the same FileRestriction grouping, with the validator's long message as the reason, so I don't need a separate dialog. For add, a missing file still aborts with its own message. A refusal should not abort the whole add, though. I keep the accepted items, gather the refusals as "name: message" lines, show them in one "Add Files" box and narrow m_filesToAdd to the accepted items. Directories skip validation, and a type with no validator is allowed.

The check-in test becomes a refusal case: the assembly must still be checked out afterwards, two message texts appear, and the second contains "must be checked in from that application". Its version assertion stays version + 1. Since the file is left checked out, a finally block undoes the checkout so later tests start clean. The add test gains a Plan.dwg and pins the order of messages, with the drawing's refusal before the server's refusal of Notes.txt.